The gameplay command that moves the player to the next island no longer compiles. Several calls pass named arguments (IsAttackFlag, Immediately, gradually) that no longer match the parameter names of the island flag, island return and wave methods. The project should build again, and the island transition should behave exactly as before: non-attack flag, animated return, gradual waves.

Right now this command calls PlayerIsland.InitializeFlag(IsAttackFlag: false), PlayerIsland.ReturnIsland(Immediately: false) and Waves.Play(gradually: true). Those names don't line up with the current signatures, so C# rejects the calls and the whole build fails. The same kind of mismatch shows up in other files: SinkIsland now takes instant, SetDustVisibility takes isVisible, and PlayFX takes isLoop. So this is a project-wide sweep, and this file is one piece of it. I could rename the parameters back on the callee methods, but other callers probably already use the current names, so I'll fix the call sites instead.

For ReturnIsland I'll use the name instant, which matches the SinkIsland call in IslandManager. For InitializeFlag and Waves.Play I'll pass the value by position. Before I do, I need to check in each signature that the first parameter is the bool I mean. If another optional bool comes first, a positional value would bind to the wrong parameter and change behaviour with no compiler warning. The values themselves stay the same. The real test is a clean compile. After that, playing through an island completion should show a non-attack flag, an animated rather than instant island return, and waves starting gradually.